The save popup has a cancel action, but nothing answers the decide or cancel keys while it is open, so keyboard and controller users cannot confirm or dismiss it. The popup should react to both keys, so confirming or backing out works without a mouse.

Today SavePopup keeps only an onCancel action next to its window controller and list controller, plus SetActive. There is no decide action and no per-frame key handling, so whoever opens the popup has no way to hook confirmation to input. The save list controller is getting its own SelectKeyUpdate that checks DECIDE and NEGATIVE through InputManager.Instance. The popup should follow the same pattern: a KeyUpdate the owning window calls each frame from its state machine's coroutine, rather than the popup polling input on its own.

I add an onDecide field and an Initialize that sets both actions together, so callers cannot wire one and forget the other. KeyUpdate checks DECIDE first and uses else-if for NEGATIVE, so at most one action fires per frame. Null-conditional invokes cover popups that were never initialized. The calling window still needs a look to confirm it calls Initialize and KeyUpdate. A test should check that decide runs only onDecide, cancel runs only onCancel, and that null actions do not throw.